On the friend screen's Search tab, when I search a name and send a friend request to one of the found captains, confirming with Yes wipes the results and leaves only empty rows. The list should stay after the reply: the captain I asked shows Withdraw, and the other matches still show Add friend. As it is, players lose their search after every request.

In GVChildFriendList, MakeList in SEARCH_RESULT mode reads MgrGVRecv.GetPlayerSearchResult(), builds up to five rows from it, and then calls MgrGVRecv.InitializeSearchResult(), so the stored result can be read only once. The FRIEND_REQUEST reply rebuilds the list. That second pass finds null and breaks out, and only filler rows are left. The default branch further down, which walks the search data's GET_FRIEND() player IDs, reads the same getter and so usually gets null too. I want the window to keep its own reference, m_rSearchData. It takes a fresh result whenever one arrives and otherwise falls back to the saved copy. The default branch should then read that field as well. I could stop clearing the shared result, but other code probably relies on that reset, so a local copy is the narrower fix. A new search still replaces the copy because non-null results overwrite it.

The test searches "Is", which lists Isla and Ivo. It taps Add friend on Isla and then Yes. It asserts that exactly one FRIEND_REQUEST goes out with TARGET_PLAYER 10000405, and that the rebuilt screen still has labels for Isla, Ivo, Withdraw and Add friend, with no new engine errors.